Drawing settings chosen in the toolbox never reach the comparison panes. When the user picks an arbitrary-line colour or width, or changes the flash pen, the code updates the drawing attributes. It then looks for the ink canvas and for panes named CmpItem0 onward, but the main window names them differently. The lookup finds nothing, so every pane keeps drawing with its old pen and no error is shown. Every pane should pick up the new pen settings as soon as they are changed, so the toolbox actually controls how annotations look.

Each handler in this file follows the same pattern. It builds or adjusts a DrawingAttributes from global.PaintArbitraryLObjC or global.PaintFlashLObj, for example by setting Width and Height from mLineWidth. Then it asks pMainWindow.ControlPanel.FindName("CCanvasInk") for the canvas that holds the panes. Inside that canvas it loops i from 0 to 31 and calls FindName("CmpItem" + i), casting each hit to CmpItem and pushing the attributes to it. Both lookups are guarded by null checks, so a wrong name does not throw. The loop body is simply skipped.

That silence is the problem. The window's markup probably names the container cnvMuliScreen and the panes ctlCmpScreen0, ctlCmpScreen1 and so on. Another file already has to find the first pane by "ctlCmpScreen0" rather than "cmpD", and the tests written against the build speak of joining "ctlCmpScreen" + i. So with "CCanvasInk" the canvas lookup returns null and nothing happens. Even if the container were found, "CmpItem" + i would match no pane. The fix is to use the names the window really declares, "cnvMuliScreen" and "ctlCmpScreen" + i, in every copy of this block. I count six copies across the arbitrary-line and flash-pen branches. Missing one would leave a branch that still fails quietly.

The code suggests another route: walk the canvas children and take every CmpItem, which would not depend on names at all. I'm not taking it here. The rest of the project, such as the code that finds the first pane and the mode-setting loop built from CtlName, works by name through FindName. One naming scheme keeps the panes addressable the same way everywhere, and the tests check the literals against the compiled XAML, so a name that drifts gets caught. A shared helper would cut the repetition, but that is a larger refactor than this fix needs.

The edge cases stay as they are. Names that are not found are skipped, so fewer than 32 panes works. A pane numbered 32 or higher would still never get the new attributes, and the comment above the first loop now uses the new name while keeping that warning. The null check on the canvas remains. If the window is ever renamed again, these handlers will go quiet once more rather than crash, which is why a test matters.

Other places need to agree. The names in the window's XAML must match exactly, including the unusual spelling "cnvMuliScreen", and I should look there rather than correct the spelling on my own. Other code that still uses "CCanvasInk" or "CmpItem" + i probably needs the same rename, and I should search the project for those strings.

A test should pin down that every string literal in these handlers that reaches FindName is a name declared with x:Name in the compiled window page. The "ctlCmpScreen" literal should be counted as joined to a number, so that it resolves to ctlCmpScreen0 and not to the bare prefix. The test should fail again if someone brings back "CCanvasInk" or "CmpItem".